When a form with unsaved rows is about to close or load new data, choosing Yes at the save prompt and then cancelling the file dialog still lets the close or import go ahead. The unsaved rows are lost. Cancelling the save should abort the operation, the same as cancelling the prompt.

Today CloseCheck returns true once the user picks Yes, no matter what the save handlers do. In this file that means a save handler runs for each non-empty list, with btSaveC_Click as the last. Its own doc comment even says true comes back when those file dialogs are cancelled. Callers treat true as "safe to discard", so a cancelled save dialog throws away unsaved work. The save handlers probably set IsSaved only when a write completes, and CloseCheck already reads that flag, so returning IsSaved after the saves tells the caller whether the data is on disk. I would rather read the flag than change the click handlers to return a result, because they are event handlers. The other forms' CloseCheck methods and the comments at their call sites need the same change. That still needs a check: with several lists, IsSaved may be one shared flag, so a later cancelled dialog might not clear it after an earlier save.

A test should answer Yes and cancel the save dialog, then assert that CloseCheck returns false and the rows stay. A second test should let the save complete and assert true. No should still return true, and Cancel should still return false.